The GeoDepl form does not build cleanly. Its partial declarations repeat the same COM Guid attribute, and the designer-generated part holds the Dispose override, which needs to sit with the hand-written code. The form should compile and still release its resources when closed.

GeoDepl is split across several partial files. Each one is marked with the same Guid("F0C61928-…") attribute. GuidAttribute does not allow multiple uses, so repeating it on every partial declaration is a duplicate-attribute error. Keeping it in just one partial would remove the error, but nothing suggests the form is exposed to COM, so I drop it everywhere rather than pick a survivor. The designer part also overrides Dispose(bool), disposing `components` and calling base.Dispose. I want that override to live in the hand-written code, where any extra cleanup can go. The designer file then keeps only `components` and the generated region. I still need to confirm that a single Dispose(bool) exists elsewhere and still disposes `components` and calls the base. Otherwise the form would fall back to Form's default Dispose and leak the container's components.

The same pass touches the call sites. CGlobalVar.GeodeplHl.Verify now takes its message as out instead of ref. The redundant `this.` goes from `traitement` calls. Options.type_temps.TEMPS_DATE becomes ParDate, and the other cases in those switches probably need the same rename. The minimum test is that the project builds. After that, a check should confirm that opening and closing GeoDepl still disposes its designer components.